Loading the picture dimensions for a product ribbon fails with an exception when the stored picture bytes are empty or cannot be decoded as an image. The admin page should still load, with no height or width reported, rather than erroring out.

Right now, when a picture exists, the factory loads its binary through _pictureService.LoadPictureBinary and hands it straight to Image.Load. If those bytes are empty or not a recognizable image, Image.Load throws, and the exception escapes the method. One bad ribbon picture then breaks whatever admin view asks for its dimensions. The method already returns an empty dictionary in some cases, so an empty dictionary is a natural way to say "no size known".

I'll wrap the load in a try and return pictureDimensions from a catch. On success it returns with height and width filled in, as it does today. On failure it returns empty. I'm choosing a catch over checking for empty bytes first, because a length check would not cover data that is present but corrupt. The catch is broad, which is acceptable here since the result is only display sizing. Callers that read "height" or "width" still need a look, to make sure they handle a missing key. A test should pin down that empty bytes and garbage bytes both yield an empty dictionary, and that a valid image still yields its "px" values.